Clean up the logicType handling in the B10 device address code. The value is first copied into a single-use local string and then parsed into a LogicType. The parse should read the column directly, with behaviour unchanged, and the sibling parse elsewhere should match.

Right now the method reads dv[0]["logicType"], calls ToString into the local lt, and passes lt to Enum.Parse to get the LogicType used for the offset and NOT handling. Nothing else uses lt. The same pattern appears in another B10 method with a local named aa, whose name is unclear. These temporaries add nothing, so I will pass the column's ToString result straight into Enum.Parse in both places. I am not switching to TryParse or adding a fallback, because the comments say a bad value should throw, and that contract has to stay.

The behaviour must stay identical. Enum.Parse still receives the same string. A name or a number still parses. Anything else still throws, and it throws at the same point, after operand has been read. A test should confirm that positiveLogic and a non-positive logic type produce the same addresses as before, and that an unparseable logicType still raises an exception.